The wizard host class exposes three public properties for whether the next, back and cancel actions are wired up. They are misspelled as NextVailable, BackVailable and CancelVailable. They should read NextAvailable, BackAvailable and CancelAvailable so the API is readable and searchable. Existing behaviour must stay the same.

Each of the three properties simply reports whether its stored delegate (_onNext, _onBack, _onCancel) is non-null. setWizard stores the delegates through setButtonDelegates before it reads these properties, and it passes the results to the _enabledButtons callback along with unitSelectionAvailable. The comment in setWizard repeats the same misspelling. The fix is a pure rename: the property bodies, the order in setWizard and the null-conditional invoke all stay as they are. I also fix the comment so it names the real properties.

Because the properties are public, callers elsewhere in the project probably use the old names. I need to search for them and update each one so the build still succeeds. I am not keeping deprecated aliases, because that would leave the misspelling in the API. Nothing about the logic changes, so a test only needs to check two things: after setWizard with some delegates null, the callback receives availability flags that match which delegates were supplied, and the new names compile where the old ones were used.